The rune panel in the hero info screen loops over a hero's active runes using a byte counter. If a hero ever has 256 or more active runes, the counter wraps around and the loop never ends. The loops should cover any array length cleanly, and match the usual indexing style.

The two loops in GUIHeroInfoRunesPanelView walk heroData.activeRunes with a byte index. One converts each RuneID to a level and order-in-level through _delegate.ConvertRuneIDToLevelAndOrderInLevel. The other compares each RuneID against the outer i. A byte tops out at 255, and Length is an int. So if the array has 256 or more entries, i < Length stays true forever: the index wraps to 0 and the loop never ends. Even with small arrays the byte index gets widened to int on every comparison. It also reads oddly next to the int loops elsewhere.

Making both counters int is the plain fix. Narrowing or capping the array length would not help, and neither would casting Length to byte. A cast would just cut off the upper elements without any notice. Nothing else depends on the counter being a byte, since it is only used to index. A test should give a hero an activeRunes array longer than 255 and check that both loops finish and visit every element. It should also check that normal-sized arrays give the same per-level counts and matches as before.